The test comments across the Lorrovan test suite start with tags like "J24:", "J29:", "J30:", "J3:", "J8:" and "J10:". The comments carry the meaning, and the tags add nothing a reader can use: nothing in the tests explains them, so they look like stale references to an outside numbering. They clutter the descriptions and will mislead once that numbering drifts. Please drop the tag prefixes so each comment reads as a plain sentence saying what the test checks, with capitalisation fixed. Test names, bodies and assertions should stay as they are.

Many [Fact] methods in this file have a one- or two-line comment above them that starts with a short tag. The tags include J24 on the theme/font/language test, J29 on the folder scanning, backup restore, moved database, fingerprinting and maintenance tests, J30 on the streaming login tests, J31 on the account test and J3 on the onboarding test. After each tag comes a sentence saying what the test proves, such as "an added folder is scanned into the library and listed; removing it drops it and its tracks."

Nothing in the tests defines these tags. They seem to point to some external list of scenarios. A reader gains nothing from them. If that list is renumbered, they become wrong without anyone noticing. The useful content is the sentence, so the fix is to strip the "Jnn: " prefix and capitalise the first word that is left. For example, "J29: an added folder…" becomes "An added folder…".

I considered replacing the tags with something more meaningful, such as a trait attribute or a category. That would change what the test runner sees, and nothing asks for that grouping. Plain prose matches how the rest of the comments already read. Turning the tags into longer, written-out references would keep the dependency on an outside document, and that dependency is the problem.

A few edge cases need care. Some comments run onto a second line, for example the fingerprinting one ending "its id, kept in the library and, as StoreFingerprintInMbid says, in the file", and the onboarding one ending "The editorial box keeps the value it was given." Only the first line carries the tag, so the continuation lines stay as they are. Quoted words inside the sentences, like "Later" in the moved-database comment, must survive unchanged. The first word after the tag is lowercase everywhere, so each one needs capitalising. In "Theme, font and language go to the local settings…" the sentence already starts with a word that only needs its capital.

The same tags appear in other test files: J8 on the library list tests, J10 on the search tests, J11 on the folder tree test and J29 on the trash test. Those get the same treatment so no tagged comment is left anywhere. Further files probably carry them too, and a search for the pattern "// J" followed by digits and a colon should find any left behind. Doc comments or other references elsewhere in the project that use the same numbers still need a look, though I expect none.

The edit is comment-only, so no test needs to pin down behaviour. The existing suite should build and pass exactly as before. The check that matters is that no method name, attribute or assertion changes, and that each comment still reads as a complete sentence describing its test.